When a user picks a photo from the gallery and it arrives as an address rather than a file path, it goes through a separate download route that no test exercises. We want assurance that such a photo is saved, keeps its GPS location from EXIF, gets a FarmFile row, and leaves no large temporary copies behind.

The existing tests cover photos that arrive as local paths and check the stored FarmFile row's farm, field, ref, type and extension. PhotoProcessUtil.PhotoSelectedFromWeb is the entry point for a gallery pick given as an address, and it does its own download before processing, so a regression there would go unnoticed. I'll add a test alongside the others that builds a camera JPEG with an EXIF block using the existing CameraJpeg and ExifBlock helpers, writes it under a "web" subfolder of the test directory, and passes its file address from new Uri(path).AbsoluteUri. That keeps the test offline and deterministic instead of needing a real server, while still going through the address-handling route.

The test should pin down three things. First, the returned stored file exists on disk. Second, the FarmFile row looked up by fil_id carries the place from EXIF, with latitude "49.5" and longitude "-97.25"; the helper's first argument probably sets the reference so the longitude comes out west and negative. Third, no file matching *BIGSIZE* remains in the directory, so any full-size intermediate copy is probably cleaned up after processing. The field id 7, ref id 3 and "FIELD_SCOUTER" type mirror the path-based test. No production code needs to change for this.